When a string or quoted name is left open, the lexer pairs its quote with one several lines further on. For example, a missing closing quote in Message('Hello); swallows the following line and leaves the error somewhere unrelated. An ordinary '...' string and a quoted "name" should end at their own line, and the failure should point at the opening quote. Verbatim @'...' strings must still be able to span lines.

Right now a quoted name looks for its closing '"' anywhere in the rest of the text, and only reports Unrecognized, up to s.Length, if there is none at all. The string loop does the same thing: it walks forward until a lone '\'' and gives up only at the end of the buffer. An unclosed 'Hello therefore closes at the first quote of 'World' on the next line. The lexeme runs across the line break, the tokens after it are out of step, and the diagnostic lands far from the real mistake. I want both constructs to stop at the end of the line. The verbatim form (c == '@') keeps its multi-line behaviour, because that is what it is for.

For the quoted name, I limit the Array.IndexOf search to the text between i + 1 and the end of the current line. When nothing is found, the unrecognized span runs to the line end rather than to the end of the file. For the string loop, I treat either '\n' or '\r' at j as failure when c isn't '@', so CRLF and bare CR both stop it, and I report Unrecognized from i to j. Doubled '' escapes are unchanged. Running out of text still fails at s.Length. The summary comment should say that a quoted name sits on one line. The test should parse a codeunit with Message('Hello); on one line and Message('World'); on the next, and assert that the failure offset is at 'Hello. It should do the same with a "No.; name and assert the offset is at its '"'.